The solver's task code refers to working-folder names, file lists and analysis-info loading by short names such as WorkingFolders, Files and AnalysesInfo.AnInfo. With other parts of the project changing, these short names no longer point reliably at the solver manager's definitions. They can become ambiguous or resolve to something else. Every such reference should point unmistakably at the SolverMc definitions, so the code keeps building. Folder creation, cleanup, backup preservation and file copying must behave exactly as they do now. Those paths decide which result folders are kept or deleted, so a silent mismatch would be costly.

Right now this file, inside namespace SolverM, uses bare names for the solver's folder and file tables. WorkingFolders.Mesh_org, Mesh_independent_err, SlopeStabilityBackup, SubStructure, Mesh and Section are used to build paths. Files.AE.Input, Files.FemDynam.Result and Files.Genex.Output feed the copy and cleanup routines. A few lines already use the fully qualified form, for example SolverMc.AnalysesInfo.GetRelativeSectionInfoFilePath and, elsewhere, SolverMc.Manager.Files.SM.PathCheck. So the code mixes two forms for the same kind of reference.

The need comes from the wider set of changes. Names like WorkingFolders, Files and AnalysesInfo probably stop resolving uniquely to SolverMc.Manager and SolverMc.AnalysesInfo. Possible reasons are a type with the same short name reachable from SolverM, or a change in how these names are brought into scope. I have not confirmed which, and that still needs a look. Either way, leaving the bare names risks a compile error or, worse, binding to a different definition whose strings differ. The deletion code is the dangerous part. The cleanup loop deletes every subdirectory except the one named SlopeStabilityBackup. If that name resolved to another value, the backup would be wiped.

I am going to qualify each reference explicitly: SolverMc.Manager.WorkingFolders.*, SolverMc.Manager.Files.* and SolverMc.AnalysesInfo.AnInfo. One alternative is a using alias at the top of each file. That still depends on scope rules that are in flux, and it hides which definition is meant. Another is renaming the conflicting type, but that reaches into code I am not otherwise touching. Full qualification matches the form some lines already use, and each call site then reads the same regardless of imports. It is verbose, but it is mechanical and easy to review.

The other files need the same treatment. That covers the independent mesh refinement path, the folder-name and path-length logic for Mesh, CuttingPattern and SubStructure, the AnInfo.TryLoadAnInfo calls in the deformation and transformation-matrix code, and the section folder builder. In those, the declared types also change to List<SolverMc.AnalysesInfo.AnInfo> or SolverMc.AnalysesInfo.AnInfo so the out parameters match. Some references stay short, such as AnalysesInfo.e_type, Mlink and MinorTask.TaskInfo. I should check whether those still resolve correctly. I also need to search the remaining files for any bare WorkingFolders or Files uses I missed.

The edge cases are the places where a string name decides whether something is deleted. These are the SlopeStabilityBackup comparisons in the two cleanup loops, and the Contains(SubStructure) check before deleting a substructure folder. Then there is the mesh cleanup that removes the Mesh folder and each Genex output file. Finally, the failed independent mesh step copies the working folder into Mesh_independent_err, deletes it, and restores from Mesh_org, throwing if that folder is missing. All of these must see the same strings as before.

A test should pin down that the resolved names are unchanged. The build must succeed without ambiguity. After a slope stability run, the cleanup keeps the backup folder and removes the others. A mesh reset removes the Mesh folder and every Genex output file named after the task. The failed independent mesh path still produces the error folder and restores the original mesh. The reduction copies still place the AE input and FemDynam result files in the expected folders.